The ObjectType enum members follow no single naming scheme. Some carry an "Object" suffix (DaylightingTemplateSettingObject), some an "ObjectType" prefix or suffix (ObjectTypeALDSensor, KeypadButtonObjectType), and some an underscore prefix (ObjectType_ControlStationDevice). This makes the members hard to find and easy to get wrong. Each member should be named plainly after the domain object it identifies, and every use across the domain objects should follow.

Right now DaylightingTemplateSetting tags itself with ObjectType.DaylightingTemplateSettingObject. That tag appears in three places: the parameterless constructor FetchInternal uses, the named constructor passed to the base, and FetchInternal's DeleteManager.IsContained check and Cache.GetCache().Get lookup. The other domain objects have the same problem with their own variants. The enum member in this file becomes DaylightingTemplateSettings, which matches the plural OccupancyTemplateSettings and AfterHourTemplateSettings names its sibling settings classes move to. The type key is what ties a cached or delete-queued object to its lookup, so all of these references in this file have to change together.

The simplest approach is a plain rename with no aliases. Keeping the old member names as obsolete aliases would leave the scheme mixed and two names sharing one value. Since this is a rename, I assume the underlying numeric values stay the same, but I still need to check the enum declaration and anything that writes the type to the database or to files. A test should confirm that a DaylightingTemplateSetting that has been cached or queued for deletion is still found under the new key. It should also confirm that the project builds after every remaining reference is updated.